SSDP discovery of our devices has gaps. A control point that searches with ssdp:all gets no answer from us. When the media server announces itself, it sends no NOTIFY for the server device or its ContentDirectory service, so it is hard to discover passively. The SSDP address is also fixed to the standard multicast group. That means the renderer cannot keep its SSDP traffic on loopback, which a self-contained test needs. I want ssdp:all answered, the media server announced, and the SSDP address configurable, including a plain unicast address such as 127.0.0.1.

When an M-SEARCH arrives, the search-target Select Case in UPnPSSDP has a branch for SearchTarget_enum.all with no body. A control point that sends ssdp:all therefore hears nothing, while a rootdevice search gets a reply through SendMSearchResponse. The NOTIFY code has a similar hole. Its branch on MyRootDevice.GetDeviceType sends the MediaRenderer notifications and those for its services, but the MediaServer case is empty, so the media server never advertises itself. For ssdp:all I will reply once through the existing SendMSearchResponse, using the root device's device.deviceType as the ST and honouring MX as the other branches do. For the media server I will multicast NOTIFYMessage for the MediaServer and ContentDirectory names, the same way the renderer branch sends its own set. I still need to confirm that NOTIFYName_enum has both members and that NOTIFYMessage builds the right NT for each.

The SSDP endpoint SSDPEp is built from a literal 239.255.255.250. I want to drive the renderer from a test fixture on 127.0.0.1 without sending multicast onto the real network, so the address should come from configuration through cConfig.an. The port stays at 1900, and the socket still binds to IPAddress.Any on 1900. The config default probably has to remain the standard group so that normal installs behave exactly as before. That default lives in the config class, so I need to check it there.

A unicast address breaks the group handling. The constructor always calls AddMembership with a MulticastOption built on SSDPEp.Address and UPnPCommon.MyIP, and the shutdown path always calls DropMembership. Neither makes sense for an address like 127.0.0.1, and I expect the socket to reject them. I will guard both calls on the first octet of the address, from GetAddressBytes, being 224 or higher. That keeps the common case unchanged and simply skips the group when a loopback address is configured. Wrapping the calls in a try/catch is the other option the code suggests, but it would hide real failures on the multicast path, so the explicit check reads better. The join and drop must use the same condition, or shutdown could drop a group that was never joined.

Because SSDPEp is a field initializer, the configuration has to be set before UPnPSSDP is constructed. The fixture does this by setting the address before it creates the SSDP object, and the application's start-up order probably satisfies it too, though I should check. The send paths use SSDPEp as their destination, so NOTIFY messages go to whatever address is configured.

For tests, I want the renderer set up with SSDP on 127.0.0.1. An M-SEARCH with ST ssdp:all sent to port 1900 on loopback should get a response whose ST is the renderer's device type, and a rootdevice search should still answer as before. A media server instance should emit NOTIFYs for both the MediaServer and ContentDirectory types. Construction and disposal with a unicast address should throw nothing.